Content that implements ICleanup and is shown in the modal overlay is never cleaned up when it is closed. With the plain NavigateTo overload nothing runs at all, and when a back-navigation callback is passed only that callback runs. Views and view models therefore leak subscriptions and resources every time a modal is dismissed. Cleanup should run once whenever such content is navigated away from. If no callback was given, any of the GoBackward overloads should be able to close the content without raising an error.

Today NavigateTo(ICleanup) forwards a null callback, and NavigateTo(ICleanup, BackNavigationCallback) forwards the callback as a plain object. The ICleanup-ness of the content is thrown away. Each GoBackward overload returns early on a null callback and otherwise type-checks the stored object against its own delegate type, throwing InvalidOperationException on a mismatch. Cleanup is never invoked anywhere in that flow.

When a callback is supplied, I wrap it in a new BackNavigationCallback that calls the callback if it is not null and then content.Cleanup. That keeps the caller's delegate type, so the existing checks still apply. With no callback, wrapping Cleanup as a BackNavigationCallback would make GoBackward<TResult> and the two-result overload throw where they used to return quietly. So I store content.Cleanup as a plain Action instead. Every GoBackward overload checks for an Action before its type check, invokes it and returns, so a caller who asked for no result can close the content through any overload. I add a short comment at that call site to explain this. For this to compile, Cleanup has to be a parameterless void method and BackNavigationCallback a parameterless delegate. The lambda relies on the latter.

Tests should cover four cases. NavigateTo(ICleanup) followed by each of the three GoBackward overloads calls Cleanup exactly once. A supplied callback runs before Cleanup. Passing a null callback to the two-argument overload still cleans up. A supplied non-generic callback closed through a generic GoBackward still throws the same InvalidOperationException as before.